Waiting for a firmware command confirmation gives up too early. If a single 500 ms read returns with no confirmation, the wait ends as a command failure straight away. Slow firmware that answers a little later is then reported as failing. The wait should keep trying until the full 3000 ms limit has passed.

In the confirmation wait loop, the else branch runs when a read returns without a confirmation. It assigns HALCoreErrorCode.FW_CommandFail and returns false immediately. Its own comment admits this, noting that the 3000 ms check below it only applies after a confirmation for some other command. So the 0xBB8 limit after the branch never covers the plain no-confirmation case. One 500 ms read is the whole budget, which is too short for slower firmware responses.

I'll make the else branch fail only when stopWatch.ElapsedMilliseconds is over 0xBB8, and otherwise let the loop go round for another read. The same check sits right after the branch, so I could simply drop the early return and let that later check decide. But I don't know if it sets the same error code, so keeping FW_CommandFail explicit in the branch is the safer choice. The comparison is strictly greater than, so the wait goes past 3000 ms by up to one read period.

Tests should cover three cases. A confirmation that arrives after one empty read must succeed. Persistent silence must still fail with FW_CommandFail after the limit. A confirmation for another command must keep its existing timeout behaviour.